The container-location checks read bitfield property 1991 with bare numbers (30, 31, 32) to decide whether an item is in the vault, the backpack or equipped. Nobody reading them can tell which slot each number means, and the same magic value is repeated elsewhere. The checks should name the container slot they test, with behaviour left exactly as it is.

Today IsInVault tests flag 30, IsInInventory tests flag 32, and IsEquipped tests flag 31 on the 1991 bitfield. IsEquipped falls back to the two byte properties when that flag is absent. Another file's container-resolution code repeats the flag-30 test to choose between Vault and Inventory. The numbers carry no meaning on their own, and the equipped comment even says "flag 31". I plan to refer to ContainerSlot.Bank, ContainerSlot.Backpack and ContainerSlot.Equipment cast to uint. That only works if those members have exactly the values 30, 32 and 31, so I need to confirm the enum's definitions before relying on it.

A named enum beats local constants because the other file can share the same names, and the two vault checks then cannot drift apart. The byte property IDs and 1991 stay as they are. A test should check that each of these predicates gives the same result for items with each flag set and unset. For IsEquipped it should also cover the byte-property fallbacks.